StmlPointer fails to locate attribute names in HTML source written in capitals. Asking for "href" on `<A HREF=...>` or "type" on `<INPUT TYPE=text>` finds nothing, so offsets are wrong for uppercase markup. Lookups should match regardless of the source's letter case.

StmlPointer keeps the raw htmlString it is given and reads every offset against it. The reference XmlDocument, though, is built from text that SrcPreLexer has already lowered, so its tag and attribute names are lowercase. When AttrName searches the raw source for "href", it does not match "HREF". I could make each search in AttrName case-insensitive, but every other lookup in the class would also need that treatment. It is simpler to store the source lowered, the same way SrcPreLexer reads it, by passing it through SrcPreLexer().toLower in the constructor. Lowering probably keeps the length unchanged, so offsets stay valid. I still need to check whether toLower leaves quoted attribute values alone. I also need to update the class comment.

The test uses an uppercase document that has a STYLE, an anchor with a quoted HREF, and an INPUT with an unquoted TYPE. It checks that AttrName on tag pointer "4" starts where "HREF" starts in the source. It also checks that on tag pointer "5" the result is the pair running from the index of "TYPE" to that index plus 3, which covers the unquoted case.